The survival-level test stops once the start request (op 179, 201) goes out. It never checks the case where the server refuses because the team has no tries left. That path should be covered: the player must see the "no times left" message in the ok box instead of nothing happening.

Right now the test opens the survival prompt and checks that its text is LEVEL_START_SURVIVAL. It then presses yes and asserts that op 179 carries 201 in parameter 1, and it ends there. The refusal branch is never exercised. I want to answer op 187 with CODE_TEAM_TYPE.TEAM_SELECTFAIL in parameter 1, and that branch should then show the box's ok sub-box. I pass 11 as the extra argument to Answer, following how the helper is used for a team reply. That argument probably stands for a return code, which I still need to confirm in the helper.

The ok box may only turn on after a frame. Because of that, I wait with RunUntil on m_MsgOkBox.activeSelf and do not assert at once. The test should pin down two things: the ok box actually becomes active, and m_txtOkBox shows GameConfig's TEAM_SRVIVAL_NO_TIMES. That key name is spelled exactly that way in the config. Nothing else in the test changes.